Several game-data tests are compiled out behind a LOADER symbol, and the helper that mimics game start only registers a model loader under that same symbol. So nothing checks that loading at start fills user info, app constants, items, Facebook friends, the board and currency from the server. Nothing checks that a reload refetches only the user keys. These tests should build and run in the normal test build, with the same keys and cache types the game uses. A regression in start-up loading or reload should then fail a test, not pass unnoticed.

Today LoadGameData only calls GameContextModelLoaderFactory.SetGameContextModelLoader with an AppGameContextModelLoader inside #if LOADER. Otherwise it just asserts that GameContextController.Instance exists and steps the engine once. J2_LoadTheGameData, J7_SpendAndEarnCurrency and ReloadFetchesUserKeysButNotCacheOnlyOrSystemKeys sit behind the same guard. Probably LOADER is not defined in this build, so those three never run. Every other test that calls LoadGameData then runs with no loader set at all.

I think the guard is there because the app loader drags in models whose sources (AppConstantModel.cs, ValuePackManager.cs) may not build in this test project. I still need to confirm that against the project files. J2 also reads the oven from AppItemList, which I suspect belongs to the same excluded set.

Defining LOADER, or stubbing those files into the test project, would couple the tests to code that doesn't build here. Instead I'll write a small private IGameContextModelLoader inside the test class. It will register only the models that are in the build, under the same keys and cache types the app loader uses. It runs GameContextModelLoaderCore first, then registers AppConstants (System), UserInfo (User), Items as ItemList (SDV), FacebookFriendsPlayingGame (User, with the extra true flag), and Board twice, once as SharedBoard and once as AppBoard. Then it inits CurrencyManager and calls controller.LoadUserGameContextModels(this). The keys have to match the server's Player entries exactly, so "UserInfo", "Board" and "FacebookFriendsPlayingGame" resolve to the data the tests seed. A doc comment will note that the real loader can replace it once its dependencies compile.

Some cases need care. Board goes under one key for two model types, and J2 asserts both GameContextModel instances share the same Data object. That only holds if the controller shares one fetch per key, so the test should catch it if that changes. The friends model's extra flag is what makes it cache-only, and AppConstants is System. The reload test depends on both not being refetched even after the server replaces them. Only UserInfo picks up the new Level of 9. CurrencyManager uses its own InitGameContextModel rather than a generic registration, so I keep that call as it is.

Beyond removing the guards, J2 must read the oven from ItemList.Instance.LoadById(2000001), which needs a using for Belsavel.Items. The reload test must pass a fresh instance of the new loader to LoadUserGameContextModels. Tests like J16 also call LoadGameData and will now get a real loader on the first frame. I need to check they still pass once models actually load. Other test classes, for example the item-rules tests, set up their own loading, so this stays private to this class.

The tests should pin down several things. After start, UserInfo.Level equals the server user's level, and the constants' NotificationHeader is "Bakery Story". Item 2000001 is named "Oven". The board's cell keys match the server's. SharedBoard and AppBoard share one Data instance. J7 keeps checking spend and earn through CurrencyManager, including CurrencyMissing returning 1 when the balance is one short. The reload test checks that a reload refreshes the user level but leaves the friends and constants data as the same instances.